The P2P connection strategy still refers to old enum member names: TunnelConnectionMode.ServerOnly and Auto, and TunnelTransport.ServerRelay and P2p. The shared enums now use the names RelayOnly, AutoPreferP2P, Relay and P2P. The strategy needs to follow the new names so it builds again, while keeping the same relay and fallback decisions.

The strategy method works in three steps. If the mode is ServerOnly, it returns a relay decision with state Disabled and a Chinese message saying traffic goes only through the server relay. If probe.IsSuccess, it returns a P2p transport in state Connected. If the mode is Auto and serverRelayFallbackEnabled is set, it falls back to ServerRelay, and the message includes probe.Error. The connection-mode and transport enums have been renamed, so those references probably no longer compile. P2pTunnelState now has a Disabled member, and the probe result is a record with PeerAgentId, IsSuccess and Error, which matches how this method already uses it.

I will rename only the references: ServerOnly becomes RelayOnly, Auto becomes AutoPreferP2P, ServerRelay becomes Relay, and P2p becomes P2P. The branch order, the null check on probe, and the message strings stay as they are. I will not add aliases to the old names, because that would keep two vocabularies alive. Other code that still uses the old names, such as config parsing, needs a look. Tests should pin three cases. RelayOnly returns Relay and Disabled even when the probe succeeds. A successful probe returns P2P and Connected. AutoPreferP2P with fallback enabled and a failed probe returns Relay, and the message contains the error.